Battle code compares unit types and looks up attribute labels with bare numbers. It casts unitType to int and checks it against 0 to mean "hero side", and it indexes Language.attName with 3, 4 and 5 for attack, miss and crit. Nothing tells a reader what these numbers mean. If the enum order or the attribute table is ever reordered, the code silently picks the wrong side or shows the wrong stat name. The battle logic should say what it means through the existing enums, with exactly the same behaviour at runtime.

Battlelogic decides which side a unit belongs to by casting bunit.unitType to int and comparing with 0. It does this in PlaySkillBack, in GetHeroMinHp and in the target-list selection for the friend/enemy all and one cases. A zero means hero, so the unit uses HeroList as friends and EnemyList as foes. The attack/crit/miss label builder indexes Language.attName with 3, 5 and 4. None of this is wrong today, but every one of these is a magic number. The intent is only readable if you already know that EUnitType.Hero is value 0 and that slots 3, 4 and 5 of the attribute table are attack, miss and crit.

The fix is to compare against EUnitType.Hero directly. For the labels, I index with (int)EAttID.EAID_AddAttack, EAID_Crit and EAID_Miss. I prefer this to adding local named constants because the enums already exist and are the real source of truth. Local constants would just be another copy that can drift. I keep the int cast on the attName indices because attName is an array indexed by int. I can't turn it into a dictionary keyed by enum without touching every caller. Before relying on the replacements, I still need to check that EAID_AddAttack, EAID_Miss and EAID_Crit actually hold 3, 4 and 5. I also need to confirm that EUnitType.Hero is 0, so the behaviour really is unchanged.

One edge case matters here. The old check was "== 0", so any other unit type counted as enemy side. The new check keeps exactly that split. Every non-Hero value still takes the else branch, so summoned or other unit kinds land where they did before.

The same pattern lives elsewhere, so those places change with this. BattleSkillManager uses attName[3] for the attack buff head text. Enemy sizes baseAtt with a literal 35 and calls ChangAtt(4, 1) with attName[4] for the miss bonus. Those should use EAttType.EAttType_Normal_MaxNum and EAttID.EAID_Miss. I should confirm that EAttType_Normal_MaxNum matches the old array length so no attribute slot is lost. There are probably more literal unitType or attName uses in other files worth a search.

A test should check a few things. A hero unit's friend_all target list is HeroList and an enemy's is EnemyList. PlaySkillBack switches to the MyTeam skill state for heroes. The attribute label text for attack, crit and miss matches what it was before.